The shared table-status enum and the message box's confirm/cancel button option are getting clearer names: the "waiting to be cleared" status, the prepaid status and the OK/Cancel button choice. The table management view model still uses the old names, so it will not build once the rename lands. This view model needs to follow the new names, and its behaviour must not change. Clearing a table, refunding, prepay handling at checkout and the "must conditions" prompt before payment should all work exactly as before.

This view model checks table status in several places. Selecting a table whose status means "waiting to be cleared" asks at once whether to clear it, then sets `CurrentTable` back to `_lastSelectedTable` on cancel. The manual clear command refuses any table not in that state. Other commands refuse tables that are in that state and show `ConstantMessages.ToBeClearTableWarning`. When `TableStopPay` is "1" and the table is in the prepaid status, loading details takes a special path. Checkout skips the discount calculation for prepaid tables. Each of these comparisons names `EnumTableStatus` members directly, and every confirm prompt passes the OK/Cancel button option to `CMessageBox.Show` and compares the result with `CMessageBoxResult.OK`.

The need comes from outside this file. The shared enums are being renamed, so every reference here has to move to the new names. I'll point the status checks at `ToBeCleared` and `PrePaid` and the button arguments at `OKCancel`. I'll also import the `SeviceLayer` namespace. It is probably needed because a type this file already uses now lives there. I still have to find out which one, and the other view model that gets the same import probably needs it for the same reason.

I'll do it as a straight rename at each call site, not with aliases or a compatibility layer that keeps the old names alive. An alias would let the two spellings drift apart. A direct rename keeps each comparison readable and lets the compiler find every place I miss. I'll leave the prompt texts and the comparison against `CMessageBoxResult.OK` as they are. The dialog's own result values are not part of this rename, as far as the call sites show.

The risky part is meaning, not spelling. `ToBePrePaid` becoming `PrePaid` reads like a different state, "about to be prepaid" versus "already prepaid". The detail-loading path and the discount skip in checkout depend on that exact state. I need to check in the enum that the new member carries the same underlying value and stands for the same server-side status. If it does not, prepaid tables would lose the special handling on load, or get discounts recalculated at checkout. The same goes for `ToBeCleared` against the value the server sends in `tmp.tablestatus`. If the enum is deserialized from numbers or strings, a changed name could break the mapping when it is read from JSON. I also need to confirm that the OK/Cancel option still gives `CMessageBoxResult.OK` on confirm. Otherwise every confirm prompt here would act like a cancel.

The code comment near the manual clear check still says "ToBeClear". It describes the state, not the identifier, but it would read better if I bring it into line. Beyond this file, other view models and helpers that use these enum members or the button option need the same change. The build will point to them.

Tests should pin down the following. Selecting a table waiting to be cleared shows the clear prompt, and cancelling brings back the previous selection. The manual clear command rejects tables in any other state with `NotToBeClearTableWarning`. Refund and the other guarded commands still reject tables waiting to be cleared with `ToBeClearTableWarning`. A prepaid table with `TableStopPay` set to "1" takes the same detail-loading path as before and skips discount calculation at checkout. Confirming any of the OK/Cancel prompts goes ahead, and cancelling stops. A check that the enum values match what the backend sends would catch a silent mapping change.